There is no test for decomposing an awake equipment piece when its detail is opened from the bag, as the compose screen reopens it. The flow should be pinned: the detail's break button opens the decompose screen, and its decompose button sends one piece to the server. After the server replies, the piece count drops, the god soul reflects the server's value, and a tip reports the soul gained.

The existing tests in this class drive real screens against a test server using the "Screens2Actions" data folder, as the mood-value test just above does. Nothing yet covers the awake equipment decompose path. I want a test that opens the game through Screens2Tests.OpenGame, opens the AwakeEquipDetailController with template 802, makes its view active and sets its openState to bagDetail. Then it opens the AwakeEquipDecomposeController, clicks breakBt on the detail window, checks that the decompose controller is active, and clicks decomposeBt. The reply is asynchronous, so I pump the logic until the tip becomes active. Only then do I read state.

The assertions should show that the client took the server's answer rather than guessing. The count for template 802 should be 2, god soul should be 120, and the tip text should start with the formatted prefix. I set LanguageMgr.languageData.cardAwake_decompose to "Soul +{0}" so the prefix check does not depend on localisation data. The numbers 2 and 120 have to match what the Screens2Actions server data holds for this piece. I still need to check that fixture, probably a starting count of 3 and a known soul total. No production code should need to change if the flow already works.